The InlineExpression web widget keeps its Value expression under a collection index named InlineExpressionWidget_Expression, not under the index named after the property. Other objects are being moved to the same rule: RichJavaScript's Value and JSONSerialize's Record. So InlineExpression is now an outlier. Code that resolves an expression's collection from the property it belongs to is then likely to look in the wrong slot for this widget. I want the widget's Value expression to be indexed the same way as the other objects, so it is stored and found consistently.

Right now InlineExpression declares ValueCollectionMetadata and ValuePropertyDescriptor, and both point at CollectionIndex.InlineExpressionWidget_Expression. The descriptor has no setter. As the doc comment says, the value changes through AbstractExpression.SetExpression on that collection, so whatever index the descriptor carries decides where the expression lives. In the related objects I'm aligning, the same descriptor/metadata pair gets the index named after the property: Expression becomes Value on RichJavaScript, and Data becomes Record on JSONSerialize. That strongly suggests the host resolves these collections by property name. InlineExpression's widget-specific index probably breaks that lookup, or at least diverges from it.

The fix is to point both the collection metadata and the property descriptor at CollectionIndex.Value, and to update the comment that names the collection. They have to move together. If only one moves, SetExpression writes to a slot the metadata doesn't describe. I'm leaving the collection's serialized name, "Expression", untouched. This is only about the index, and changing the name would alter what a stored module contains. I'm not adding a separate mapping layer from the old index to the new one, because the neighbouring objects are being fixed directly in the same way.

I still need to check whether InlineExpressionWidget_Expression is referenced anywhere else, such as loaders, other widgets, or the index enumeration itself. I also need to confirm that CollectionIndex.Value is a valid index for this object.

A test should pin down that ValuePropertyDescriptor and ValueCollectionMetadata report the same index. It should also check that setting an expression on an InlineExpression placed on a web screen makes it readable through Value. Save and load of a module file probably can't be exercised in the plugin tests, so the round-trip check has to happen in memory.